The model class repeats the out-of-range text "Вне диапазона!" by hand in every Fout2, Flvds and Fcmos setter and in the BUF2_EN, LVDS_EN and CMOS_EN handlers. It also hard-codes the Fout1 step limits 0.005 and 100.0 in the mode selection. One typo or a later wording change would quietly break the rule that hides the message while an output is disabled. I want each of these values defined once and referenced everywhere, with behaviour unchanged. While doing this, I also want the redundant casts and dead assignments in the register classes cleaned up.

Right now the message "Вне диапазона!" appears as a literal in nine places. The Fout2, Flvds and Fcmos setters compare the incoming value against it with Equals and blank the field when the matching enable flag (BUF2_EN, LVDS_EN, CMOS_EN) is false. The three enable setters do the reverse. On disable they clear the field if it holds the message. On enable they put the message back if the field is empty. All of this depends on the strings matching exactly, character for character, because Equals on strings is an exact comparison. A single mismatch, such as a missing exclamation mark or a different space, would leave a stale message visible on a disabled output, or leave a blank field after enabling.

I'll pull the text into one class-level string and point every comparison and assignment at it. That is better than a shared helper with the hide logic folded in. The setters and the enable handlers use the rule in opposite directions, and a single reference keeps the change mechanical, with nothing restructured. The constant has to hold exactly the same text as the current literal. Whatever code produces the message during frequency calculation probably writes it as a literal too. That still needs a look, and it must switch to the same constant, or the hide rule stops matching.

The step calculation has the same issue with numbers. Fractional mode is chosen for dFout1 from 0.005 inclusive up to but not including 1.0. Integer mode covers 1.0 through 100.0, both ends included. The outer limits, 0.005 and 100.0, are the real range of the step. UI validation or range text probably relies on the same figures, so they become named minimum and maximum values. The 1.0 split between the two modes is an internal boundary and stays as it is. The comparison operators do not change: >= at the bottom, < and >= at 1.0, and <= at the top. So values exactly at 0.005, 1.0 and 100.0 still land in the same branches.

In the register classes, the (uint) casts on literals such as 0b_111 and the byte masks are redundant, since the values already fit in uint. The (uint)1 and (uint)0 become 1u and 0u. The (byte) cast on srldata[0] goes. So does the this.data = 0 assignment that comes right before data is fully overwritten. None of these should change any value. But I'll confirm that srldata is a byte array, so dropping the cast cannot sign-extend anything.

Tests should pin the behaviour. With BUF2_EN false, setting Fout2 to the message stores an empty string. Disabling LVDS_EN while Flvds holds the message clears it. Enabling CMOS_EN with an empty Fcmos restores the message. The mode selection needs checks as well: dFout1 of exactly 0.005 gives MODSEL 0 with RefDivider 2, exactly 1.0 and 100.0 give MODSEL 3, and values just outside the range hit neither branch. A round trip through GetSerialized and the byte-array constructor should return the same data word.